The economy test that ends with the vents' heat scenario is slow and fiddly. Partway through, it flies the camera to the hub with key H, orders the transport submarine, waits at top developer speed for it to be built, and then flies the camera back. That detour adds waiting time and camera moves the test does not need. The submarine should be ready by the time the heat part begins, with no trip to the hub.

Right now the heat section works like this. It presses key H and waits 3, then calls Play.OrderTransportSubmarine. It turns on DeveloperMode.isDevMode and keys Alpha9 Alpha0 for top speed, and loops with Play.Until until GetSubmarineCount(SubmarineType.Transportation) is above zero. Then it presses key H and waits 3 again before finding the MiniHub outpost and placing the victim generator. The submarine's build time sits entirely in that loop, and the two camera trips add their own waits. Nothing earlier in the test needs the submarine.

My plan is to order it straight after Play.NewGame, before anything is placed, so it gets built while the generator, oxygen, refinery and oil steps run. That lets me drop both key H presses. I'll keep the developer-speed line and the Until check, so the test still waits if the submarine isn't finished when the heat part starts. I'm assuming OrderTransportSubmarine can be called from the opening camera view. I still need to check that it doesn't depend on the camera being at the hub. Without the key H, an earlier order is the simpler route. I also need to check that the submarine being built, or its crew, doesn't change the earlier economy checks, such as the oil stock comparisons and the power grid results.

The comments need updating so they say the submarine was ordered at the start, for the crew of the heat's victim. A related crew test elsewhere also switches on top developer speed for a long walk. The test should still show that a transportation submarine exists before the outpost generator is placed and staffed.